On an IO board master profile, when I set a row's Start to 12 as an input and then change its object type to "Digital Output, Single Command", the row keeps Start 12. The board has only 8 outputs, so that start is outside what the board offers and the point count has nothing valid to offer. After the type change, the row should start again at 1 and the point count should list the 8 possible choices.

An IO board row's Start and NPOINTS are tied to the board's channels for the chosen object type. Inputs allow a Start of 12, but once OT becomes "Digital Output, Single Command" the valid range is the 8 outputs. Probably the handler for an OT change today refreshes the type-dependent lists but does not re-check Start against the new type's range. Start stays at 12, and the NPOINTS display list is built from a start past the last output, so it comes out empty or wrong. I still need to look at where ModifyParameter handles an OT change for IOBoard_Master rows. There I want Start reset to 1 when it falls outside the new type's outputs, and NPOINTS rebuilt after that, not before. A Start that already fits should be left as it is. Clamping Start to the last output would leave only one point, so going back to 1 gives the user the full range.

The test builds a fresh configuration with a SYNC3000S16R2 converter, an IOBoard_Master channel, station and profile, and a new profile row. It sets Start to 12 and then OT to single command. It then checks that Start's XmlInnerText is "1" and that the NPOINTS DisplayList has 8 entries. This pins both the reset and the order of the recomputation.